In the editor, deleting the last remaining item from the lower list throws an exception. The delete should complete cleanly and the panel should refresh. Separately, in Users mode, once the property grid has been hidden, a later edit can act on a stale user/pair object rather than the currently selected one. It should reflect the current selection.

After a delete, the handler unconditionally sets lvLower.Items[0] as Selected and Focused, and only then calls FillLowerPanel. When the delete empties the lower list, indexing item 0 throws. The existing comment already says FillLowerPanel rebuilds the list and reselects the first row anyway, so the pre-selection is only a convenience. Guarding it with a Count > 0 check is enough. I keep the call rather than dropping it, since I haven't confirmed that nothing between it and the rebuild relies on the selection. FillLowerPanel then runs either way. The comment needs to say the step is skipped rather than that it throws.

The second problem is the cached _usp in the Users edit path, which is only rebuilt when it is null. RefreshPropertyGrid replaces it on each lower click, but when propertyGrid1 is not visible it only clears SelectedObject and returns, so the old _usp survives. I'll null _usp in that early-return branch too, and update the comment at the reuse site to match. Tests should cover deleting the only lower item without an exception, and a Users edit after the grid was hidden using the currently selected pair.